The T-Amazona boss's shot-angle limiter clamps any aim wider than 60 degrees from its facing to the lower cone edge, so a target far above still gets fired at downward. Wide shots should clamp to the edge on the side the target lies, above or below.

Right now LimitShotAngle passes through directions inside the cone unchanged. For anything wider than angleOffset, it picks the edge from the facing alone. When not looking left it uses startAngle minus angleOffset, otherwise startAngle plus angleOffset. The doc comment says a right-facing wide aim becomes (0.5, -0.87). Since the choice never looks at the aim itself, a shot meant upward gets folded to the wrong edge, roughly mirroring it. AmazonaEnemy has the same flaw and needs the same fix.

The side the shot falls on should come from the z of the cross product between dir and the requested direction, with the two signs mapped to the minus and plus edges. I'm not adding a vertical-sign check because the cross product also handles the left-facing case with no special branch. At exactly zero the direction is collinear with dir and within the cone unless it points straight behind, which is a borderline case. A test should face right and check that aims steeply above and below clamp to (0.5, 0.87) and (0.5, -0.87), then repeat facing left.